When a region patch in the monitor cell is torn down (the range, track and renderer regions), its disposer only restores the patch state and then drops it. Whatever the state holds, such as nodes and their resources, is never released. Removing or recreating a monitor cell therefore leaks those managed resources. The same gap appears in other region disposers, for example in the presets manager and the apply button. The wanted outcome is that tearing down a region patch actually disposes its restored state, so nodes and resources are released once the region goes away.

Today each PatchDisposer lambda on rangeRegion, trackRegion and rendererRegion enters the app host frame with MakeCurrentIfNone. It then calls CompilationHelper.Restore with the region's state type and nc_2, and throws the result away. The disposer never touches the restored object, so nothing it owns is disposed. That is the leak: the state object is recovered only to be discarded, while its fields keep their nodes alive until the garbage collector gets to them, if it ever does. The damper comments suggest that state carries per-instance clocks and node contexts, which is exactly the kind of thing that should be released deterministically.

My fix is to pass the restored state straight into CompilationHelper.ShieldedDisposeForManagedFields inside the existing frame. I could call Dispose directly on the state. But these generated state classes may not implement IDisposable uniformly, and one failing field should not abort the disposal of the others or throw out of a disposer that the region runtime calls. The shielded helper disposes the managed fields while containing exceptions, which fits teardown code. Keeping the call inside the using frame keeps the app host current during disposal.

The same pattern has to be applied to every region disposer that only restores. That includes the presets manager's DisposeSaveClosePopup, cdo and the other hooks, and DisposeApplyButton. Their doc comments, which say only the state is restored, need updating too. A test should create a monitor cell, tear down each region, and check that disposable members of the state, such as a node with a disposal counter, are disposed exactly once. It should also check that an exception thrown by one field's Dispose neither escapes the disposer nor stops the other fields from being disposed.